Two bugs in import. First, when a card image is dragged in, the app copies it into its own folder. If that card is duplicated and one copy is then removed, the shared copied file is deleted, so the remaining copy points at a missing image. Removing one copy should keep the file while another slot still shows it. Second, when a decklist lists the same card in both the main deck and the sideboard, the parsed result should count every copy, not just one group's. Both bugs lose cards from the user's print sheet.

In MainViewModel's remove path, a card's file is deleted when it exists and its path contains the "SeldaVan"/"Dropped_" segment, which marks a drag-and-drop copy. Nothing checks whether another entry in EditableCards uses the same path. Duplicating a card probably gives the new entry the same Path, since the copy-count badge counts entries by matching Path. So removing either copy deletes the image out from under the survivor. I will add one more condition: no other card in EditableCards that is not the one being removed, is real, and has an equal Path. I prefer this to having duplicate write a second file. Separate files would waste disk space, and the slot badge would stop counting copies because it groups by shared path. The file is still deleted when the last copy goes, as it is now.

The decklist issue is in ScryfallService.ParseDecklistAsync. A card in both the main deck and the sideboard probably collapses into one entry that keeps only one section's quantity. The fix should make the total across the returned cards equal the sum of both sections. That can mean merging quantities or keeping separate entries. The test should not depend on which shape is used.

In ImportTests I will extend the existing drop test. It drops Fable.png, waits for it to appear, and asserts that its path contains "Dropped_". It then duplicates the card, removes one copy, and asserts that the single remaining Fable's file still exists. The window close moves to the end of the test. The parse test gets "3 Lightning Bolt / Sideboard / 2 Lightning Bolt" and asserts that the quantities sum to 5.